Some local variable names in the 2D engine service say the opposite of what they hold, and that makes the hatch-boundary and text-cleaning code hard to read and easy to break. In the ellipse tessellation, a variable named as an end parameter actually holds the sweep length. In the arc-edge tessellation, a variable named as the sweep holds the start angle. In the underline-toggle handling, the flag's name does not say that it turns underlining on. I want names that match what each value is. Output must not change: same points, same text, same step counts.

There are three places where a name works against the reader. In the MText cleaner, the branch for `\L`/`\l` sets `isNext` to true when the letter is uppercase `L`. Uppercase means underline turns on, so the flag decides whether to emit `\L` and set `ul`, or emit `\l` and clear it. "Next" says nothing about that. In the ellipse boundary builder, `endParam` is computed as end minus `startParam`, gets a full turn added when it is at most 1e-5, drives the step count, and is multiplied by `i / steps`. That makes it a sweep length. The existing comment only has to say "Holds the sweep length, not the end parameter" because the name is wrong. In the arc edge of a hatch loop, `sweep` holds the possibly negated start angle and `total` holds the actual signed sweep. That is the worst of the three, because someone skimming would read `sweep + total * s / segs` with the roles swapped.

The fix is to rename. The flag becomes `turnsOn`. In the ellipse builder, `endParam` becomes `sweepParam`. In the arc edge, `sweep`, `end` and `total` become `startRad`, `endRad` and `sweepRad`. I am not restructuring the math or pulling out a shared arc/ellipse sampling helper. The two loops differ in how they choose step counts and in direction handling: the ellipse always sweeps positively, while the arc can sweep negatively for clockwise edges. A helper would risk changing output. The goal here is readability with identical numbers.

With the rename, the ellipse comment no longer needs its disclaimer. I'll shorten it to the part that still explains something: the wrap rule and the example where start 5.5 and end 0.5 sweep about 1.28 rad. The arc comment already describes the negation and the wrap, and it reads correctly against the new names, so it stays.

The same kind of cleanup is happening in neighbouring files. There, the second tuple element from `ResolveTextStyleFontAndFlags` was bound to names like `txtFontSize`, `styleH` or `baseHeight`, even though it feeds `TextObliqueDeg` and is an oblique angle. Other cryptic locals get spelled out too: `c` for the multileader context data, and `co`/`si` for the ellipse rotation. In this file I only need to make sure every use of each renamed local follows: the step-count clamp, the loop's angle expression, and all three wrap conditions. A leftover old name would fail to compile, so there is little room for a silent mistake. The one real risk is swapping start and sweep in the arc loop's angle expression. I'll check that it stays start plus sweep times fraction.

Nothing behavioural should move. A zero ellipse sweep still becomes a full turn. An arc sweep with absolute value below 1e-5 still becomes +2π. Counter-clockwise negative sweeps still gain 2π, and clockwise positive sweeps still lose 2π. The underline toggle still emits a tag only when the state actually changes.

Tests should pin the current behaviour so the rename is proven neutral. For an ellipse from 5.5 to 0.5, the first and last sampled points should sit at those parameters, with the count clamped between 12 and 48. A full ellipse should close on itself. A clockwise arc should produce points ordered in the negative direction, and a zero-length arc should be a full circle. A string with repeated `\L` should yield a single underline-on tag, and a stray `\l` with underline already off should emit nothing.